Tests that start the spool monitor server sometimes fail because they connect right after the server prints that it is running, while its web port may not be listening yet. Startup should return only once the server actually accepts connections, so these tests stop being flaky.

Today the startup helper reads the process's standard output until a line contains "is running". If output ends first, it fails the test with whatever the error stream captured. After that it returns at once. The trouble is that the message probably comes out before the web server has finished binding its port. A test that connects to PlainPort immediately can then hit a refused connection and fail at random.

I want to keep waiting for the log line, because it still catches a server that dies early. After it, I add a bounded readiness poll: a small helper tries a TcpClient connect to loopback on the port and treats a SocketException as "not yet". The poll retries up to 300 times with a 100 ms sleep between tries, which needs System.Threading. If the port never opens, the loop just ends and the test's own connection fails with a clear error, so I don't add an assertion here. It only probes PlainPort; any other ports probably open at the same point, but that still needs a look.